Reading a named field out of a delimited string, such as a certificate subject, only works when the key is exactly four characters long. Any other key returns a value that is cut short or still carries part of the key. The signing and verification paths also decode the signed XML into strings that are never used. Two of those decodes run before the check for a null result, so a missing signature throws an exception instead of being reported through the intended failure branch. Field lookup should work for any key, and a missing signature should be handled cleanly.

The helper near the end of the file trims each piece of a split string. It looks for the first piece that contains `key` and returns everything after it, using `strSplit.Substring(strSplit.IndexOf(key) + 4)`. The constant 4 assumes every key is four characters long. With a shorter key, the first characters of the value are lost. With a longer key, the returned value starts partway through the key. Callers such as the one that builds `signedBy` from `_x509.Subject` probably pass keys of different lengths, so the party name can come out wrong in ways that are easy to miss. The fix is to skip exactly `key.Length` characters after the match.

I could work around it by padding keys or by having each caller strip leftovers. That spreads the knowledge to every call site and leaves a trap for the next key someone adds. Offsetting by the key's own length is the only change that makes the function do what it claims. The `Contains` check and the `IndexOf` call both run on the same trimmed string, so the index is found whenever the branch is taken. If the key sits at the very end of a piece, the start index equals the string length and `Substring` returns an empty string rather than throwing, which is fine. `Contains` is ordinal while `IndexOf(string)` is culture-sensitive. For plain ASCII keys this should not matter, but it is worth a look if keys ever contain unusual characters.

The second problem is the unused `System.Text.Encoding.UTF8.GetString(signedXml)` calls. They are stored in `signedText`, `n` and `s` and never read, so they look like leftovers from debugging. Most are only wasted work. In the two verification methods, though, the decode runs before `if (signedXml == null)`. `GetString` throws on a null array, so the explicit null branch can never be reached. Control jumps straight to the surrounding catch and the user sees a generic exception message. Removing those decodes lets the null check do its job. Removing the other copies, in the test-signing block and after `ExecuteSign`/`SendSignedInvoiceXml`, changes no behaviour and keeps the paths readable.

In the error handler that shows a `MessageBox` and then exits, `Environment.Exit(0)` is called twice in a row. The second call can never run, so I drop one and keep the `return` as it is. The business class that loads the XML into an `XmlDocument` before building the `SignedXml` has the same kind of unused `xmlAsText` decode, so I remove it there too. It has no effect on the result.

I also need to check the other callers of the key-lookup helper. Any caller that compensated for the off-by-length result, for example by trimming an extra character or prefix, would now double-correct. I'll search for its uses before settling the change.

A test should cover the lookup with keys of several lengths, including one shorter and one longer than four characters. It should assert that the returned value starts exactly after the key. It should also cover a key at the end of a piece, and a key that appears in no piece, where the initial `value` should come back unchanged. For verification, passing a null signed result should go through the explicit null branch rather than the exception handler.